When I double-click a shift bar on the shift chart, change its times in the detail dialog and press OK, the bar still shows its old start and end times. Only a full redraw of the chart corrects it, so the chart looks as if the edit did not take effect. Also, moving the mouse over a shift chart that has no data list yet should do nothing instead of failing. While in this area, the chart's labels, brushes and pens should be released properly so that repeated redraws do not leak resources.

When a shift bar is double-clicked, `ExShiftTimeLabel` opens `FormTimeEdit`. On OK it takes `frm.ShiftInfo` into `_shift_info` and calls `SetData()`, but it never calls `setText()`. The stored shift is updated, but the label's `Text` is still the string built from the old times. The smallest fix is to call `setText()` right after `SetData()` in that handler. `SetData()` is probably used elsewhere, where an extra text refresh may not be wanted, so I would rather not move the call into it without checking its callers first.

`ExShiftTimePicture`'s mouse-move handler has a separate problem. It compares the row under the cursor with `_aryData.Count` and does not check for null. Its comment already assumes other state has been set up earlier. A chart that has never been given a list therefore throws as soon as the mouse passes over it. Adding `_aryData != null` to the same condition keeps the tooltip logic as it is and makes the empty case a no-op.

The relayout in `ExShiftTimePicture` calls `this.Controls.Clear()`. That only detaches the `ExShiftTimeLabel` children; it does not dispose them, so every relayout leaves window handles behind. I'll dispose each label before clearing, iterating over a copy of the collection because disposing a child removes it from `Controls`. Three other resources also need releasing:
- the paint code's `SolidBrush` for the selection rectangle is never disposed;
- the class with `_BlackPen`, `_GrayPen`, `_DashPen` and `_DotPen` has no `Dispose` override;
- the static `getLowerShift`/`getOverShift` helpers create a throwaway label only to reach its `_objShift`, and those labels should be wrapped in `using`.

The test needs to pin down two things. First, calling `OnMouseMove` on a fresh `ExShiftTimePicture` must not throw. Second, after adding one shift and opening `FormShift` with `commit = true`, I find the single bar in `pboxTime` and double-click it through reflection. The edit dialog is modal, so a `Timer` finds the open `FormTimeEdit`, sets `dtpEnd` to a new time and clicks `btnOK`. After that, the bar's `Text` must equal the start and the new end formatted as "{0:G} - {1:G}".